When a settings load is sent to a device frame by frame and the device answers one frame with an error, the load silently stalls. The progress bar stays open and the rest of the frames sit queued. The dialog still thinks a load is running, so acks from any device keep being acted on. A later load can also inherit leftover frames. A failed ack should end the load cleanly by dropping what is left, refreshing the view and closing the bar. Only acks from the device being loaded should count.

Today the ack handler returns at once when err is nonzero, before it even checks _isRead. So a failed ack leaves _isRead true, leaves _tempDic holding the unsent frames, and leaves the FrmBar open with nothing more ever sent. The handler also never looks at key. Any device's ack that arrives while _isRead is true advances the chain, and probably the Enqueue further down then goes to that other device's queue. Finally, the load routine fills _tempDic without clearing it first, so frames stranded by a failed load would be mixed into the next one.

I want to record the guid of CSysMess.CurDevRow at the point the load starts, just before _isRead is set. The ack handler will then ignore any key that does not match that guid. I compare against a stored value rather than re-reading the current row at ack time, because the user could switch the current device mid-load.

The error branch moves below the _isRead, key and bar checks. That way it only fires for our own load, and it has the bar in hand to close. It clears _tempDic, calls RefreshForm so the view matches whatever the device did accept, closes the bar and resets _isRead. The load routine clears _tempDic before building frames. Sibling dialogs with the same pattern need the same treatment, adjusted to their own state such as re-enabling buttons.

A test should pin down four things. An error ack mid-load closes the bar and leaves the queue empty. A later ack is ignored. An ack carrying a different guid neither advances the bar nor sends anything. A new load after a failed one sends only its own frames.